The own-room screenshot test covers hiding and showing the UI, taking a screenshot, saving it, and sharing it to SNS. It stops there, so posting a room to Note is never exercised. A player who decorates their room should be able to post it to Note with the room capture attached, add a description, and then see that post with its picture in their own Note timeline. Extend the existing scenario so this whole flow is covered end to end, and guard it against regressions.

The test currently opens the player's own room and toggles the UI. It takes a screenshot and checks three things: the shared text starts with "模様替えしてみたよ", the image file exists, and exactly one sns_posts entry is stored. It does not check what happens after that. The room footer's submenu has an avatar-post entry that passes the capture to Note, and no test follows that path.

I'll extend the same test rather than write a new one, since the room is already set up and the screenshot is already taken. I'll rename it to say it also posts to Note. The steps go back out of the screenshot view with OnClickSSBackButton, tap the footer's MainButton1 and then SubMenu1/SubButton5, wait, and close the tutorial through LoadingManager. Then I type a description into ImageInputFrame, tick ImageCheckButton so the picture is attached, and press NormalPostButton. The hierarchy paths are long, so I'll keep them in local constants.

The assertions need to fix the important facts. ToNoteSceneParam.data must be a NoteParamRoom, which shows the room handed its data to Note. The popup must say "投稿しました。". The last stored note must belong to user 1001, use category ID_CATEGORY_ROOM, and carry the typed description. Its attached_image_url must end in note/{note_id}.png, so an image was really uploaded under that note's id. After the popup is dismissed, the player's own Note top view should show a 512x400 sprite. That proves the picture renders and not just that a URL was saved.